Two test files each carry their own private copy of the same helper, which captures what an action writes to the console; one copy is called Log and the other Logged. It should exist once, in the shared test base, so that any test can check console output the same way. Separately, the player's command loop should treat a literal "\n" inside an input line as a command separator, so that echo "wait 3\nscreen\nquit" works as three commands.

This test file has a static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. Another test file has the same body under the name Logged. The duplication is the problem, and the different names make it worse. I'm moving one copy into the shared base class as a protected static Logged, next to Wait and Find<T>, and deleting both private copies. I pick Logged because it reads better at the call sites than Log, which sounds like it writes something. Here that means changing two call sites: the car step test that checks "Cat" appears among the captured lines, and the ad button test that checks the rewarded-video and AdHelper messages. Both classes probably already derive from that base, since they call Wait and similar helpers, but I should confirm this before deleting the local copies. The finally block has to stay, so that a throwing action still restores Console.Out.

In the Player program, the loop now splits each line on the literal two characters backslash-n and runs the pieces with All(Run). All stops at the first piece that returns false. A flag then ends the outer read loop, so quit still stops everything, including any later pieces on the same line. The existing tests that check output already cover the moved helper. A good test for the loop is a single input line such as "wait 3\nscreen\nquit", which should run all three commands and stop at quit.